If a drive disappears while the monitor is recording and the drives are reconnected, monitoring ends and only the signals of the remaining drive stay. But pressing Stop and then Start again does not reliably record that remaining signal. After a reconnect has cut a recording short, users need a plain Stop and Start to record the surviving drive's values again, taken at its sampling instants, without reopening the form.

Right now StopDataReading sets _model.StopDataReadingThread to true. That asks the data reading loop (MonitorDataLoop) to end. So whenever monitoring is stopped, including the stop that follows a reconnect, the reading loop is torn down rather than just idled. The next Start then depends on that loop coming back up cleanly. I suspect this is where the remaining drive's values go missing or arrive misaligned. I still need to confirm how the start path handles a loop that is ending or has already ended.

My plan is to keep the loop running. StopDataReading will only clear the query on the server by calling OPCServer?.StopMonitoring(null). The drive stops monitoring, the loop keeps going, and a later Start just installs a new query. I also need to look at whether anything else relies on StopDataReadingThread being set on stop, such as disposal or form close. If something does, it needs its own way to end the loop. The null-conditional covers the case where no server is attached.

The test should cover the whole sequence. It adds two parameters from drive 0 and one from drive 1, starts, and waits until DataBufferFillIndex reaches 10. Then it removes drive 0 and calls DrivesReconnected. At that point the server must not be monitoring, and exactly one signal must remain. After Stop, Start, a wait until the fill index reaches 20, and a final Stop, the first buffer must hold more than two distinct values. It skips the 9.87654321e+09 placeholder values. Every other recorded value must equal drive 1's ValueAt at some sampling instant, on the CycleTime grid going back 1199 steps.